Adding a row to the ReturnTradingPQueue table currently produces broken SQL. The column list is not written as proper bracketed, comma-separated names. It also leaves out the return, trading partner, return type, transmission and submission identifiers. The values part omits those fields and both timestamps and ends with a dangling comma. Queue entries need to be insertable with every column populated and lined up with its value. The same fix is needed across the sibling table classes.

Today Add starts "INSERT INTO [ReturnTradingPQueue] (" and appends brace-wrapped placeholders for Status, GetAckAttempts, SendSubmissionAttempts, Timestamp and CreatedTimestamp. Nothing ever turns those placeholders into real identifiers. The VALUES clause then has only three quoted values, each followed by ", ", so the statement ends with a trailing comma. Five columns meet three values, and the text is not valid SQL anyway. I'll add the missing ReturnID, TradingPID, ReturnTypeId, SentTransmissionID, RecdTransmissionID and SubmissionID placeholders ahead of the existing ones. Then one Replace chain on the builder turns "}{" into "], [" and the outer braces into brackets. That pass is safe on the prefix, which contains no braces. Each value is appended with a trailing ", ", and the builder's Length is cut by 2 before the closing parenthesis. That keeps the appends uniform and avoids special-casing the last one. The ReturnTradingP, ReturnTradingPLog, ReturnLog, VW_FC and OfficeBankHistory builders get the same treatment.

Some property names differ from the column names. RecdTransmissionID maps to RecordedTransmissionID and ReturnTypeId maps to ReturnTypeID, so the pairing must follow column order exactly. SubmissionID is a string, so its single quotes are doubled. A null SubmissionID ends up as an empty quoted string, not NULL, which probably deserves a look. Timestamps use yyyy-MM-ddTHH:mm:ss, so fractional seconds are dropped. A test should pin the exact SQL for a known entity: matching column and value counts, bracketed names, no trailing comma, and quote doubling in SubmissionID.